The console tests each repeat the same setup: wait until the modules report ready, pause briefly, and only then open the console. When a test calls OpenConsole without that wait, the five-finger hold fires too early and fails. Opening the console should handle its own readiness wait, so callers don't have to remember it.

Right now OpenConsole just does UnityEngine.UI.Finger.Hold(5) and assumes the game is ready for it. Each test that uses it first calls play.Until on play.STATE._meta.isReady.val with the label "the modules", then play.Frames(0.3), and only then calls OpenConsole. That precondition lives at every call site. I can see three tests that repeat it word for word, and a new test could easily leave it out. The hold only works once the modules have loaded, so the wait belongs inside the helper that depends on it.

I'll move the Until and the Frames(0.3) to the top of OpenConsole, ahead of the hold, and add a comment saying why. I'll also delete the copies in the three tests. Keeping a second wait in the callers would be redundant but harmless, so there's no reason to leave it. The wait and the pause stay the same as before, so the tests should behave exactly as they do now.

Other callers of OpenConsole still need a look. If any of them opens the console when it's already ready, the extra wait should return at once, apart from the 0.3 pause.